The formation and call data in the database script can drift from what the program expects, and nothing catches it. A formation whose stored lookup keys disagree with its dancer positions is never recognised. After Face Right or Face Left from the home formation (or Face Right twice), the program can fail to identify where the dancers ended up. Two calls the voice window offers could share the same spoken text, which makes recognition ambiguous. I want the script to stay consistent on all three points, and I want tests that fail as soon as it stops being consistent.

The existing tests read the script's INSERT statements through the Rows and Values helpers and check ids and names. They do not check formation keys or spoken phrases. FindForm probably finds a formation by two stored columns, which sit at positions 50 and 51 in the Formations rows, rather than by comparing positions. So a row whose keys were typed by hand, or copied from a neighbour, matches nothing. The same applies to any position a call produces when the script has no formation with that key.

I'll recompute the key in the test the way FindForm builds it, without calling into the form code. For each of the eight dancer cells I take x, y and facing as two-digit fields at offsets 1, 5 and 9, sort them ordinally and keep the first four. Key1 is the three-digit sum of each dancer's three fields, and Key2 is their facings in order. The test then asserts that every formation's stored Key1 and Key2 equal the recomputed value. This makes the test depend on the cell layout and on FindForm's rules, so I still need to read FindForm itself to confirm the sort order and the "000" padding match. Otherwise the test pins down the wrong thing.

For the turns I take the formation with id 2 as home. I rotate every facing by -8 (a quarter right out of 32), by +8, and by -16, wrapping with +32 Mod 32 so negative values stay in range, and I keep the first nine characters of each cell unchanged. The resulting key must appear among the stored keys. This checks the real symptom, which is that the position exists in the table, not just that the table agrees with itself. The script data probably needs new or corrected formation rows before these checks pass.

For speech, LoadCommands probably puts a call's Spk text into the grammar when the voice list shows the call and SpkCheck is on. I copy that filter in the test: column 1 is not "9", column 8 is below 2, column 6 is above -1, Spk in column 15 is not NULL, and column 16 is "True". I compare the Spk values lower-cased, since recognition probably ignores case, and assert there are no duplicates. I should confirm these column meanings against LoadCommands. If that filter changes, the test must change with it.